The Renraro.Model equality comparers and factory methods keep assigning results to Hungarian-style temporaries (vb_Returned, vn_Returned, vc_Returned, vo_Returned) only to return them on the next line. This clutters the code and hides intent. Each method should return its value directly or use a descriptive local, with behaviour unchanged.

In this comparer, Equals returns true when CategoryId and OrganizationExposedBaseFeaturesId both match and false otherwise. GetHashCode returns CategoryId's hash times 31 plus the feature id's hash. Both store the result in a prefixed local before returning it, and that local adds nothing. I'll return each expression directly. The if/else branches on the same condition could be collapsed into one boolean return, but I'm keeping this pass to the temporaries only. The hash formula and its comment, that a null feature id hashes to 0 so category 7 with null gives 217, must stay exactly as they are, because the hash has to stay consistent with Equals.

The same pattern runs through the other model classes. Sibling comparers, the user and organization hash methods, and the Create and Clone factories need the same treatment. Where a local is still needed because init is called on it, I'll rename it after its type, such as organizationCategory or organizationLanguage. Existing tests should pin down unchanged results, including the null-feature hash case.